The sample page's status label can fail when MaskBox1 has no mask set, because building the "Mask:" line errors out on a missing value. The label should show an empty mask in that case and still list the format, text and unmasked text.

The handler fills Label1 line by line and HTML-encodes each user-facing value except the mask format before adding it. For the mask it calls MaskBox1.Mask.ToString() before passing the result to HttpUtility.HtmlEncode. Mask is probably already a string, so ToString adds nothing. If Mask is null, the call throws a NullReferenceException, and that stops the whole label from being built. The Text and TextUnMasked lines pass their values directly to HtmlEncode and do not have this problem.

The fix is to drop the ToString call and give Mask to HtmlEncode directly, the same way the Text and TextUnMasked lines do. HtmlEncode accepts null, and string concatenation treats null as empty, so the label reads "Mask: " with nothing after it. I still need to confirm that Mask's type is string. If it is some other type, the encode overload it binds to needs a check. MaskFormat keeps its ToString call, which is probably fine because it looks like a value type. A check should set no mask, trigger the handler, and confirm that the label renders all four lines without an exception.